When the left controller's VRTK_ControllerEvents appear before the right controller's, left-hand touchpad presses and releases end up being handled more than once. Each left touchpad press and release should trigger its handler exactly once, whichever controller initialises first.

While subscribedEvents is false, the code retries the subscription each frame inside a try block, and a NullReferenceException means "not ready yet". The subscription lines run in order: left TouchpadPressed, then left TouchpadReleased, then the right-hand events. If the left hand already has its VRTK_ControllerEvents and the right does not, the left handlers get attached before the right-hand lookup throws. The next frame attaches them again. So the left hand collects one duplicate handler pair for every frame it spends waiting on the right hand. If the left hand is the one missing, its first line throws before anything is attached, so that order is harmless.

Putting the right hand first would only move the same problem to the other side. I could fetch and null-check both components up front, but that is a larger rewrite. I will only add a null check on the right hand and return early at the top of the try block. Nothing gets attached until both hands are ready, and the existing catch still covers a missing left hand. The early return leaves the rest of the method for that frame, so I need to check that nothing after this block must run every frame. A test should bring up the left controller several frames before the right one, then press the left touchpad and confirm that PlayerSteamVRTK_TouchpadPressedLeft runs once.